Config version comparison is wrong when versions have different segment counts or multi-digit segments. For example, "1.10" is treated as older than "1.2.0" because the dots are simply stripped. Versions need to compare segment by segment so that newer default configs are correctly recognized.

Right now GetAppConfigVersion strips the dots from config.Access.Version and parses the remainder as an int. That makes "1.2.3" become 123 and "1.10" become 110, which is less than "1.2.0" at 120. The doc comment even admits that it does not compare by position. The flattening is the cause. I'll return System.Version from Version.TryParse on the trimmed string, because it already compares Major, Minor, Build and Revision in order. I prefer that to padding or splitting segments by hand. For empty or unparseable input I return new Version(), which is 0.0, so the old rule that any parseable default counts as newer still holds.

Version.TryParse needs at least two segments, so a bare "1" now falls to 0.0 where it used to be 1. I should check whether any stored configs look like that. Every caller that compares these ints has to switch to Version comparison, and that probably lives in the same class. Tests should pin down that "1.10" is greater than "1.2.0", that empty or garbage input is less than any valid version, and that equal versions are not treated as newer.